Every time the "VRCreateRenderScene" component solves, it creates a new V-Ray renderer and never releases the previous one. Renderers therefore pile up while the definition is edited or recomputed, and they stay alive after the component is deleted. This wastes memory and native resources and can leave stray frame buffer windows open. Old renderers should be released when they are replaced and when the component is removed from the document.

Right now SolveInstance builds a fresh VRayRenderer on each call, outputs it through DA.SetData, and keeps no reference to it. Nothing ever calls Dispose on it. VRayRenderer probably holds native resources and a VFB window (the code sets Vfb.AlwaysOnTop), so each recompute leaks a whole renderer. I'll keep a list of the renderers this component creates. Before each solve, in BeforeSolveInstance, I dispose them all and clear the list. I do the same in RemovedFromDocument. I use a list and not a single field because SolveInstance can run several times in one solution when inputs come in as lists, which gives several renderers per pass.

The risk is that downstream components may still hold the old renderer object from the earlier solution. That should be acceptable, since the expire and re-solve cascade gives them the new one, but the consumer components still need a check to confirm they don't cache renderers across solutions. Document close might also need handling. A test should confirm that recomputing N times leaves only the current renderers alive, and that deleting the component disposes all of them.